When the top flexural reinforcement of a beam needs three layers, the trials for the middle layer do not each build on the area of the layers below it. The chosen bars and the reported total area can then be wrong. Each trial should be judged on the layers below plus that trial alone.

In the top-reinforcement routine, for any layer after the first, the loop over bar diameters computes each candidate total as Conversions.ToDouble(oFlexRet[0]) plus iBarNo times the row's BarArea. It does this in both the wDefaultwMaxNoOfBar branch and the other branch. oFlexRet[0] holds the running total and is probably rewritten while trials are still going on. A later trial would then add to an earlier trial's area rather than to the layers already fixed. That misjudges whether a middle layer is enough and corrupts the total handed to the next layer. My fix is to read oFlexRet[0] once into dLayerBaseArea before the diameter loop, and to use that value in both branches. I prefer this to untangling where oFlexRet[0] gets written, because the base for a layer should be fixed before its trials begin.

The test should run AS3600 (CodeID 15) with 2000 required, three layers and four bars a layer. Its comment reasons that the bottom layer takes 4 N16 (804) and the middle layer, tried up to N16, keeps 4 N16 (1608). A third layer of 4 N12 then reaches 2060. The result should be "2060", "4T16", "4T16", "4T12".